In a keyboard match, player one's on-screen phone buttons and the virtual joystick should not be there. In a touch match, the serve buttons should be present and labelled, with the strong one reading STRONG. At the moment the tests pin down neither case, so either one could break without anyone noticing. Both should be checked.

The keyboard test in MatchTests starts a one-player match and steps through serve, receive and attack until the match is over or the log shows FirstRetrieveSuccessCount, ShootSuccessCount and NetBlockCount. It never looks at what is on screen. The touch variant, Match(1, true), waits for isStageLocked to clear and then clicks ButtonWeak and ButtonStrong. It never checks that those buttons show or what they say. The input-mode switch decides whether the phone controls exist, and nothing guards it. A keyboard match could show the touch overlay, or a touch match could lose its labels, and the tests would still pass.

In the keyboard test, right after the match starts, I assert that g.Screen() contains no "VButton_" entry. I also assert that GameObject.Find returns null for "InGameCanvas/VirtualJoySickController_1". The joystick needs the Find because it probably is not listed in the screen dump the way buttons are. In the touch test, once the stage unlocks, I assert the screen contains "InGameCanvas/VButton_1/ButtonStrong: STRONG". I check it before clicking, so a missing label fails there and not as a vague serve failure. Whether the runtime code needs changing depends on whether these checks pass, and that still needs a run.